The fault tests for the SNMP info class only check a handful of calls when the device is unreachable or returns errors. Many other public operations are never run against a silent host or an erroring agent. These include Cisco CPU and VLAN lookups, NetApp host resources, IP SLA, LLDP, the ARP table, process info, interface enable, TFTP config copy and Fibre Channel counters. Nothing confirms that they fail cleanly, with null, zero, empty or a false status, instead of throwing. The coverage should be widened so these failure paths are pinned down and regressions show up.

The fault tests have two scenarios. The first points calls at a silent address and checks that each method degrades quietly: counter text begins with "Check the configuration for the device", getSNMP_IfIndex and WalkSubTree2 return Nothing, and SNMPGetArray reports a false Status. The second uses an address whose agent answers with errors. Only a few calls run there: SNMPGetData, SNMPGet, the Dell iDrac CPU health check, and an SNMPSet that must report "SNMP error status 17 at index 1". Most of the class's other public entry points are never exercised when something goes wrong.

For the silent host, I want each extra method checked against the failure value it should return. getSNMPCiscoCPU5Min should give 0L. getCiscoVlanAccessByIfIndex should give an empty collection rather than Nothing. DiscoverHostResoucesNetApp, getSNMP_rttMonCtrlAdminIndex, getLLDPRemoteManAddr and getSNMPipNetToMediaTable should each give Nothing. The LLDP and VLAN calls take a credential from Cred(n) rather than Read, so they likely go through the versioned credential path. Using both forms is useful. I probably need to check each method's catch path to confirm these are the values it actually returns before I assert them.

The erroring agent covers write and result-object methods. EnableSNMPInterface on a nonexistent ifIndex 999999 and CopyCiscoConfigToTFTPServer should both give a false Status. readLatestIPSLA_MonitorValue for probe 99 should report Status False and DataLoss of 100. That is a real choice: a failed read should count as total loss, not zero. getProcessInfo for an unknown process should return Nothing. getSNMP_IfFibreChannelInterfaceCounter returns nothing directly and reports through the ReturnSNMPInOutAllCounters event, which has a long parameter list. The clearest check is to capture id, the failed flag and the status text in a handler. Then I assert the id is 9, failed is True, and the text begins with "SNMP error status 2 at index". Status 2 is noSuchName, and I check only the prefix so the index part can vary.

A lambda with 31 parameters is awkward, but I need to see what the event carries, and this is the simplest way. Comparing the first two captured values as one sequence keeps the assertions short. If any method throws instead of degrading, that is the bug these tests are meant to expose, and the method needs fixing rather than the test being loosened. The existing assertions stay as they are, including the check that errors contains a "getSNMP_InterfaceIndexNumber - SNMP" entry and the final SNMPSet check.